Gripper sensor change notifications are currently handled outside the service's main interleave. That lets a change be processed at the same time as another change or as one of the service's operation handlers. Changes should be processed one at a time and never alongside the handlers, so that state updates don't race.

In the subscribe success delegate, the service activates a persistent Arbiter.Receive on _pIFBNotify that calls SensorChangeHandler. Because that receiver is activated on its own, it is not coordinated with the main port interleave. The CCR dispatcher can run several change notifications in parallel, or run one next to an exclusive handler such as a replace or update. SensorChangeHandler probably touches shared service state, so these overlaps are a race.

My plan is to keep the same persistent receiver and fold it into the service's exclusive group with MainPortInterleave.CombineWith, passing a new Interleave that holds the receiver in an ExclusiveReceiverGroup and an empty ConcurrentReceiverGroup. I prefer this to putting locks inside SensorChangeHandler because it uses the service's existing coordination. Activation still happens only after the subscribe succeeds, so the fault path stays unchanged. A test should fire overlapping changes and an exclusive operation at the same time, then check that they never run concurrently.